In the GameOver screen script, the field holding the big title ("Time Out", "Level Failed", "Level Clear") has a garbled, unclear name that does not say what it is for. It sits right next to gameOverMsg, which makes the two easy to confuse. Please give it a clear name that marks it as the heading text. Behaviour and on-screen output must stay exactly the same.

The private string lblTextrMsg holds the title of the game-over screen. Depending on gameResult it is set to "Time Out" when the value is 6, "Level Failed" when it is 5, and "Level Clear" when it is 4. In OnGUI it is drawn under the //HEADING comment with the lblHeading style. The body text lives in gameOverMsg. The name "lblTextrMsg" is unclear and does not match the heading role the code gives it, so I'll rename it to headingMsg. That pairs it with the lblHeading style and the //HEADING comment.

The field is private, so the rename should stay inside this class. Its uses are the declaration, the three assignments in the gameResult branches, and the single GUI.Label call, and all of them need to change together. I still need to grep the rest of the project for the old name in case anything refers to it by string. I'm deliberately leaving the logic alone. That includes the += on gameOverMsg in the timeout and win branches, which relies on the field starting as null. I'm also not touching the sound messages. A quick check that each result (6, 5, 4) still shows the same heading text is enough to confirm nothing changed.